The grayscale conversion in the color commander gives the wrong gray level for anything that is not already neutral. The red and blue weights are swapped, so strong blues come out too bright and strong reds too dark. The standard luminance weighting should apply to the correct channels.

Right now the value is read as 0x00RRGGBB. L_B takes the low byte, L_G takes bits 8-15 and L_R takes bits 16-23. That naming is correct. The formula, though, multiplies 0.299 by L_B and 0.114 by L_R, and the comment even admits the weights are applied "to these names as they stand". Red's luminance weight lands on blue and the other way round. I keep the channel extraction as it is and fix the formula so 0.299 goes with L_R, 0.587 with L_G and 0.114 with L_B. I also drop the stale remark from the comment. Renaming the variables to fit the old formula would only spread the confusion.

The rest stays as it is: the truncate, the mask with 255, keeping bits 24-31 and writing the gray into all three low bytes. A test should check that equal-channel input, such as the documented 100/100/100 giving 0x00646464, is unchanged. It should also check that pure red (0x00FF0000) and pure blue (0x000000FF) give gray levels of 76 and 29 respectively. Another case should confirm that the top byte passes through untouched.